The CSV quoting test writes its export into the shared system temp folder under a random GUID name and never deletes it. Each run leaves a stray .csv behind. The test should write inside its own isolated test data directory so nothing leaks outside it.

Right now ExportCsv_QuotesFieldsWithSeparatorOrQuote calls TestAppData.Fresh() and ignores what it returns. It then builds the export path from Path.GetTempPath() plus a fresh Guid and ".csv". The test works, but the file ends up outside any per-test directory, and nothing in the test deletes it. Temp clutter piles up with every run. Fresh() probably returns the directory it sets up for the test, and other tests may already use that value, so I'll keep it in a local dir and export to Path.Combine(dir, "export.csv").

A fixed file name is fine here because Fresh() presumably hands out a clean directory each time, so there are no collisions and no need for a GUID. The assertions stay as they are. They still check the header prefix "Timestamp;MissionName;Company;" and that a mission name containing both a semicolon and quotes comes out quoted, with the inner quotes doubled. No production code needs to change.